Two things go wrong in play. The records gallery's Previous and Next buttons don't always step from the entry currently on screen, so going back after reaching the end can land on the wrong picture. And when the game-over screen announces a rank promotion, the new rank isn't saved, so it can be lost. Both should behave reliably and be covered by tests.

The gallery test today clicks GalleryNext three times and checks that Item2Photo is shown and Item1Photo is hidden, which proves it stops at the end. It says nothing about stepping back. ItemController keeps its own count and moves it on each click. If the Next and Prev buttons each hold a separate controller, probably neither knows what the other last showed. I'd rather derive the index from whichever entry's photo is active at click time than try to keep counters in sync. I'll extend the test with one GalleryPrev after the three Nexts and expect Item1Photo shown and Item2Photo hidden. The panel-position assertions stay as they are.

For the rank, GameOverController sets recordsData.playerRank on promotion but, as far as I can tell, nothing writes it out then. Calling SavePlayerRecords at that point means the rank survives even if the player quits before going back to the menu. The end-screen test already expects "Rank promoted to" and "Airman". I'll assert that PlayerPrefs "playerRank.sav" reads "1" right there, before MainMenuButton is clicked, so the test checks the save on promotion and not some later one.